When a player taps Revive to watch an ad and closes it before the end, the game-over screen hangs: the countdown stops and the run never reaches its end screen. An unfinished ad should simply give no revive, and the countdown should run out normally.

In GameOverHud's update, once reviveAdsRequest exists and rewardedAdsShown is still false, the code returns early whenever reviveAdsRequest.shouldReward is false. It waits there for an ad to set the flag. An ad closed before its end probably never sets it, so every frame returns before the rest of the method. That rest is probably where the countdown advances, so it stalls for good. The early return is the cause, not the reward handling.

I'll fold shouldReward into the existing condition. A set flag still revives once via ReviveCharacter(0) and clears the flag, and an unset flag just falls through. I don't want to add a timeout or a separate "ad closed" callback, because the flag is already the only signal the screen reads. I'll update the comment to match. The test should die on a run showing "WATCH AN AD FOR A FREE REVIVE", tap Revive, and force the request's shouldReward to false. After waiting 5, it asserts the hero is still dying and the end screen is active.